Two helpers in the geometry extensions carry meaningless names. One fits a plane through a contour's endpoints, and the other is a parallel-edge test. Call sites are unreadable and hard to search. They should read as what they do, in line with the rest of the geometry API's naming.

Two calls in this file have names that say nothing. The contour loop passes every contour endpoint and a tolerance of 0.000001 to x7fe28f43bd307199. The comment says it fits one plane through those points and returns null when they are not coplanar or are degenerate. The second-edge search calls xe371059a959cc85d(v, 1e-6) on a unit edge vector to reject edges parallel to the first. I'm renaming them to FitPlane and IsParallel. Those names match the comments and the vocabulary elsewhere, such as IsCoplanar and UnitEdgeVector. I'm not adding wrappers that keep the old names, because that would leave the unreadable names in use.

This is a rename only, so the arguments, tolerances and null checks stay as they are. The declarations have to change too. So does every other caller: another file calls GeometryExtensions.x7fe28f43bd307199(group, 1e-6).Day, and there are probably more. I still need to check whether an IsParallel or FitPlane overload already exists with a matching signature, which would make these calls ambiguous or bind to the wrong method. No new test is needed beyond confirming the build resolves the calls and the existing contour and plane results stay the same.